The visual state names on WatermarkedTextBox's class-level TemplateVisualState attributes are written as bare string literals ("Focused", "Watermarked", "MouseOver", and so on). The group names and the template part name in the same attributes already come from named members of the class. If a state name is mistyped, or is spelled differently here than where the control switches states, templates break without any warning. The state names should come from one authoritative place in the class, so the declared contract and the runtime behaviour cannot drift apart.

At the moment WatermarkedTextBox declares seven visual states through TemplateVisualState attributes. Each GroupName already points at a class member: GroupFocus, GroupCommon or GroupWatermark. The TemplatePart uses ElementContentName. The Name values are still inline literals: Unfocused, Normal, MouseOver, Unwatermarked, Watermarked, Disabled and Focused. Nothing ties those literals to the strings the control passes when it changes state. That code probably calls VisualStateManager.GoToState somewhere in the class, and I still need to check it.

I'll give the class string constants StateUnfocused, StateNormal, StateMouseOver, StateUnwatermarked, StateWatermarked, StateDisabled and StateFocused, and point the attributes at them. This matches how the group and part names are already handled. Attribute arguments must be compile-time constants, so these have to be const fields. Static readonly fields or properties would not compile here. The values must stay exactly the same as the current literals, because existing XAML templates name their VisualStates by these strings. Changing the spelling or casing would quietly break styles. Once the constants exist, the GoToState calls in the class should use them too. Otherwise the duplication remains, just in a different place.

No behaviour should change. A useful test uses reflection to read the TemplateVisualState attributes on WatermarkedTextBox. It then asserts that each Name and GroupName pair matches the expected strings, for example "Watermarked" in the watermark group and "MouseOver" in the common group. That guards against someone editing a constant's value and breaking consumers' templates.